Water wheel splash and drop particles look wrong when more than one wheel of the same block type is spinning. The angle change used to size and direct the particles seems to be shared across every wheel, so each wheel's particles get computed against some other wheel's rotation. Each wheel's particle effect should depend only on how that wheel itself has turned.

The block class keeps a private float field, lastAngleRad, and the particle routine computes angleRadDiff as the wheel behavior's AngleRad minus that field, then overwrites the field with the current AngleRad. A Block is probably one shared instance per block type, not one per placed wheel. So with two or more water wheels spinning, each call diffs against whichever wheel updated last. The result is jittery or nonsensical angle differences feeding CreateUpSpinWater and the other particle builders.

The per-wheel state belongs on the per-wheel object. BEBehaviorWaterWheel is already fetched for the position, so I'm giving it a public lastAngleRad starting at 0, reading and writing that, and dropping the block's field. The alternative, a dictionary on the block keyed by BlockPos, would need cleanup when wheels are removed. It would also duplicate lifetime tracking that the block entity already provides. The value is only ever written when the wheel has spin and PowerSetting is above 5. After a pause, the first diff therefore still spans the whole idle period, as it does today for a single wheel. A fresh wheel starting at 0 also gets one possibly large first diff. Neither is serialized, and that seems acceptable for cosmetic particles. A test should place two wheels spinning at different speeds and check that each wheel's angleRadDiff matches its own rotation step.